The document wrappers and their enumerators are harder to read than they need to be. Almost every getter and enumerator method first copies a field such as `_doc`, `_outSet`, `_cursor` or `_arr` into a local or a temporary, and then works only with that copy. `Save` also declares its writer as null well before it is used. The aim is to tidy this up across the wrapper classes so each member reads its fields directly and says what it does in a line or two. Nothing callers can see should change: null returns, enumeration semantics, exceptions and the bytes `Save` writes must all stay the same.

Right now the wrapper properties follow one pattern over and over. They copy a native pointer off `_doc` into a local named `instance` or `doc`, or copy `_outSet` into `outSet`. They test the copy, then build the wrapper from either the copy or the field, and it varies which. MetaData, tileDoc, timing, build, siteData, speciesSet and initConds cast the pointer to uint into `instance` and compare it with `uint.MinValue`. The inputEvents getter and `PrepareEvents` go through a `Doc* doc` alias. The enumerators copy `_cursor` into `cursor` before bounds-checking it and then write back `cursor + 1`. Nothing here is wrong. It is noise, and because some lines use the copy and others use the field, a reader has to confirm twice that the two hold the same value.

None of these locals has a purpose. `_doc`, `_outSet`, `_arr` and `_cursor` are plain fields, and no code runs between the copy and its use that could reassign them. The enumerators are ordinary single-caller IEnumerator implementations, so reading `_cursor` twice gives the same result as reading it once. Inlining therefore keeps the meaning. I will read the field directly at each use and write `_cursor++` in place of `_cursor = cursor + 1`. In `Save`, the `BinaryWriter outStrm = null` declaration moves down to where the writer is created.

One alternative is a shared helper for the "null pointer gives null wrapper" check. It would hide which pointer each property tests, and the constructors differ: EventQueue takes both `_doc` and the queue pointer. So I will keep each property as a single conditional expression. I also leave the `(uint)` cast in these null checks exactly as it is. The comment on MetaData says it compares only the low 32 bits. Changing that comparison would alter behaviour, and this pass is only meant to change how the code reads. Changing the comparison, if anyone wants to, is a separate decision.

Now the edge cases, checked against the new form. For an empty array, MoveNext sees `_cursor` at -1, which is less than 0, so it moves to 0 and returns false because 0 equals the length. Calls made after the end leave `_cursor` at Length and keep returning false. Current still throws InvalidOperationException when `_cursor` is negative or equals Length. In the OutSet timing getter, `&_outSet->timingMem` takes the same address `&outSet->timingMem` did, because `_outSet` is checked for null first. The outWinSet getter still tests `outWinSetExists != 0` before it builds an OutWinSet.

The same copy-then-use style shows up in the other enumerator classes, for Species, SpatialInput, OutWin and double?. Those get the same treatment so all the enumerators look alike. Some of them write `_cursor += 1` and I will leave that as it is. The explanatory comments stay with the lines they describe. Other wrapper files probably have the pattern too and still need checking.

Tests should fix the behaviour that has to survive the cleanup. For each enumerator: Current throws before the first MoveNext; MoveNext returns true once per element and then false; repeated calls after the end stay false; Current throws after the end; and the same holds for an empty array. For the document wrappers: each pointer-backed property returns null when the native pointer is zero and a wrapper otherwise. `PrepareEvents` and the run path should still pass `_doc` and its `inputEvents` and `outSetRes.outSet` through. `Save` should write exactly `marshMot->dataLength` bytes copied from `marshMot->data` to the given stream.